The WooCommerce client looks up its stored options with a hard-coded "woocommerce.options" string. If that key drifts from the one used to save the settings, the client fails with "Configuração WooCommerce em falta." The lookup should use the shared, centrally defined setting key.

Today SendAsync in WooCommerceClient asks the settings store for WooCommerceOptions under the literal "woocommerce.options". If nothing comes back, it throws InvalidOperationException with "Configuração WooCommerce em falta." That literal sits apart from wherever the options are written. A typo or a rename on either side would not show up at compile time. It would only show up at runtime as the "missing configuration" error, which hides the real cause. The application configuration namespace probably already has a ConnectorSettingKeys class with a WooCommerce member, and that is the right source for the key.

I will import GALRALIX.Connector.Application.Configuration and pass ConnectorSettingKeys.WooCommerce instead of the string. I still need to check that the constant's value matches what is already stored, or existing installs would lose their configuration. I also need to check that the code that saves these settings uses the same constant. The secret lookups for the consumer key and secret stay as they are. A test should save options under ConnectorSettingKeys.WooCommerce and confirm that SendAsync reads them rather than throwing.